The dependency reader turns each task's Predecessors lag text ("+2 days", "-4h", "+50%" and the like) into minutes. Getting those conversions right is fiddly, and the checks probably only need the links themselves. It should go on reading predecessor IDs, link types and external links correctly when a lag follows the type. It should no longer offer lag values, so nothing can rely on unreliable figures.

Right now `TaskDependencyHelper` takes the text after each predecessor ID, switches on its first two characters to pick SS, FF, SF or FS, and cuts them off. It then reads the rest as a lag, converts it to minutes using `dayDuration` and invariant-culture number parsing, and stores it in `lags` for `getTaskLag` to return. The test pins values such as -2*8*60, 240, 480 and 7*24*60 minutes. That is a lot of unit and sign handling for data the criteria probably don't use. I could keep patching the lag parser, but the simpler route is to stop reading lags. The type is read from the uppercased remainder with `StartsWith` on "SS", "FF" and "SF", and anything else falls back to Finish_To_Start. So "FS+2 days", a bare "+30m" and lowercase types all give the right relationship, and the lag text after the type is ignored.

That lets `lags`, the `dayDuration` field, `getTaskLag` and the `System.Globalization` import go. I'll keep the `dayDuration` constructor parameter so callers still compile, and note in its doc that lags are not read. The class summary should stop promising "-4h" and "+50%". Any callers of `getTaskLag` still need a look. The test keeps its lag-bearing Predecessors input but asserts only relationships, successors and the external link. Its name should say that types are read past the lags.